Every test class for level0 carries its own copy of the "start a level" routine, and the copies have drifted. The loop tests are the odd one out: they reach level0 by a different route from the other classes. All classes should start the level the same shared way, so a change to startup is made once and tests stay comparable.

In LoopTests, StartLevel registers the scenes, loads "splash" and steps frames until "mainmenu" loads. It then types "Anna" into name-input, clicks create-button, and loads level0 straight through SceneManager instead of PreloaderService. It clicks briefing-start and spell-tutorial-close only if each is found and active, presses the mouse, and asserts that InputService has no current frame. The other classes instead create and select the profile in code, go through "init", and open level0 with PreloaderService.instance.LoadScene, which is how the map opens it. I'm moving OpenLevel and StartLevel into the GameTest base as protected statics, with an optional game mode stored in the profile, and deleting the per-class copies, this one included.

Two things change for LoopTests. The shared routine clicks both buttons without checking that they exist or are active, so if either one is missing that now fails instead of being skipped. That is probably fine, since the other classes already assume both are present. The InputService assertion also goes away from setup, so whatever it protected should be checked where it matters. The Kernel and Map helpers stay in this file. The D1–D3, D5–D7 and E1 loop tests must still pass after starting through init and the preloader.